The mail window's countdown refresh keeps stacking up. Every successful mail list response starts another once-per-second refresh, and none of them stop when the window hides. The refresh should run once per second while the window is open, and not at all once it hides.

Right now the list-response handler stores the data in curMailInfoList, calls RefreshTimeDurationUI once, and then calls InvokeRepeating on "RefreshTimeDurationUI" every second. Nothing ever cancels that. Each new list response (reopening the window, refetching) adds one more repeating invoke, so the duration labels get refreshed N times a second. The Update timer also drives them, per the comment. The hide path reports opened mails through checkSendOpenMail and makes the rows non-interactive, but the invokes keep firing on a hidden window.

The simplest fix is to call CancelInvoke("RefreshTimeDurationUI") right before InvokeRepeating in the response handler, so exactly one repeating call exists. The same cancel goes in the hide path before checkSendOpenMail. I could have guarded with IsInvoking instead. A cancel-then-restart also resets the phase so the first tick lines up with the fresh data, which I prefer. I'll update the comment to say "restarts the single repeating call". A test should confirm that after several list responses, RefreshTimeDurationUI runs only once a second, and that IsInvoking reports false after the window hides.